The ISO round-trip test reads the image back through the Joliet, ISO and UDF readers, but nothing checks the path tables the writer emits. Tools and firmware that locate folders through the path table rather than by walking directory records could find wrong or missing folders without any test failing. I want the test to also confirm that the little-endian ISO path table and the big-endian Joliet path table list every folder, parents before children, with the right names and parent numbers, and that each entry points at the start of that folder's directory extent.

The existing test writes an image with a small tree: DATEN, which contains TIEF, and an empty folder. It then checks file names and contents through the readers. Those readers probably walk directory records from the root, so they never look at the path tables. A wrong LBA, a wrong parent index or a wrong byte order in either table would go unnoticed. Each descriptor has two copies of the table, the L type and the M type, so the byte order is easy to get backwards.

I'll parse the tables straight from raw sectors instead of going through a library. That way the test checks the bytes themselves. I need a small helper that reads one 2048-byte sector. A second helper takes a descriptor sector and reads the table size at offset 132. It then takes the L-table location at 140 for the primary descriptor (sector 16), or the M-table location at 148 for Joliet (sector 17), read big-endian. After that it walks the entries: identifier length, the 4-byte extent, the 2-byte parent number, the identifier, and a pad byte when the length is odd. For every entry it reads the first record of the pointed-to extent and requires that the extent field at offset 2, the "." record's own location, equals the table's LBA. That pins each entry to its real directory. The root's identifier is a single zero byte, so I map it to an empty name. Joliet names decode as big-endian UTF-16 and ISO names as ASCII.

One limit is that the helper reads only one sector of table. That is enough for this small tree but would not hold for a large one. It also trusts the little-endian half of the size field for both descriptors.

The expected lists pin the order: root with parent 1, then DATEN and LEERER_ORDNER (both parent 1), then TIEF with parent 2. This is breadth-first order with sorted siblings. The Joliet list keeps the original case and the space in "Leerer Ordner". If the writer does not produce exactly this, the writer needs fixing, not the expectations.